A sound effect with a delay set never starts properly: nothing keeps hold of the delayed sound. A looping sound whose source does not exist yet can throw on every frame. Fading a sound out also only stops it once the volume reaches zero, not the fade target. Delayed, looping and fading map sound effects should all play and stop as configured, without exceptions.

Today, when Play runs with a delay above zero, it calls the delayed overload of Play3dAudio and throws away the result. So audioSource stays null (or stale), and the delayed sound is never tracked. In Update, the looping check then calls audioSource.GetAudioSource() whenever playing and looping are true. With a delayed looping sound, or any case where audioSource was never assigned, that dereferences null. I'll schedule the delayed start with Invoke on a small PlayDelayed method that assigns audioSource from the non-delayed Play3dAudio. That is better than reusing the delayed overload, which gives back nothing I can keep. I'll also guard the loop restart with audioSource != null, so the wait before the delay fires is harmless.

In FadeMusicOut the step keeps lowering the volume while it is above fadeOut, but only stops and cancels the invoke at zero. A fadeOut target above 0.1 would never stop. Comparing against fadeOut fixes that. Separately, the pool probably needs to set the clip on the source it hands out; that is being handled alongside. A test should place a looping, autoplay sound with a delay of 0.5, step past the delay, and check it plays with no exception logged.